The sign-in test covering the accessible-ranges list and the admin range index finds range names awkwardly. It creates ranges with generated names, keeps only the returned ids, and then reads each name back out of the database through a local helper that blocks on an async call with `.Result`. That is roundabout and can deadlock or hide failures. The test should check each page against the very names it created, so the assertions read plainly and the test no longer depends on a synchronous database lookup.

Today the test calls `_app.CreateRange` three times: an approved range for the owner, a pending range for the owner, and an approved range for another user. Each call gets a name built from a prefix plus six hex characters of a fresh Guid. The returned Guids go into `mine`, `pending` and `others`. A local `Name(Guid id)` function then queries `db.ShootingRange` through `_app.Db`, wraps the result in `Task.FromResult`, and blocks on `.Result`. Every `Assert.Contains` and `Assert.DoesNotContain` of a range name against the owner's accessible page, the admin's accessible page and the admin index goes through that helper. So a plain string check costs a database round trip and a blocking wait. The helper exists only because the test threw the names away when it created the ranges.

The direct fix is to keep the names. I'll add a small local `Unique(string name)` that appends the six-character Guid suffix, build the three names up front with one tuple deconstruction, and pass them into `CreateRange`. Only the approved owner range still needs its id, kept as `mineId`, because the page must link to `/Ranges/Weapons?id=...` and the `ShootingRangeAccessableShown` audit is keyed by that id. The other two `CreateRange` results can be discarded. With that, `Name` goes away and the assertions compare the page text with the local strings.

I could make `Name` async and await it, but that keeps a pointless database read. The names are known before the ranges exist, and checking against what was passed in is also the more honest assertion. It stays that way as long as `CreateRange` stores the name it is given unchanged, which the old lookup did not test either. The unique suffix still matters because the fixture is shared across tests. Without it, a bare "Cizí" could match some other test's range and make the `DoesNotContain` checks unreliable.

What the test pins down stays the same. The owner sees their own approved range and its weapons link, but not their pending range or another user's range. An admin sees both approved ranges on the accessible page and the index, but not the pending one. The list and admin-view audits are recorded. The owner is refused the admin index. The related cleanup of repeated role, invite and assign setup in the other test files is separate and doesn't touch this test.